The venue stats screen draws each owned venue's card inside one loop. That loop builds every card: the 14-day profit chart, the 7-day meals and sales, best sellers, busiest hour and rating. So no other screen can show a single venue's stats without copying all that code. We want one venue's card to be reusable on its own. It should be able to leave out the venue name heading when the screen around it already names the venue. The full list should look and behave exactly as it does now, including the "no venues" note.

Today the list builder walks the owned venues. For each one it fetches the runtime data inside a try/catch, bumps a counter and then builds the card inline. The card opens with a gold, upper-cased name heading and goes on through the profit chart, stats rows and rating line. After the loop, a count of zero puts up the "You don't own any venues yet." note. All the per-card code is trapped inside that loop body.

I'll lift the card body into a public static BuildOne(content, venue, runtime data, today, title). The loop just calls it with title set to true, so the list output stays identical. The name heading becomes conditional on title, because a caller showing one venue, probably inside a venue-specific page, will already have its own header. Passing the runtime data in keeps the try/catch around GetRuntimeData in the caller, the same as now. The zero-venue note stays with the list, since it makes no sense for a single card. I'm keeping the odd extra indentation of the moved body rather than reflowing it, so the move stays easy to review.

The UiKit helpers are being reworked alongside this. Size's prefH parameter is now height, so the chart's Size call must switch to the new name. The Nivalis.Player import no longer appears to be needed and can go, though a compile will confirm that. A test should check that the list still shows one titled card per venue and the note when there are none. It should also check that BuildOne with title false draws no name line, and that it copes with null runtime data the way the loop did.